The garage save/load tests only check that money, experience and inventory survive a save and reload. Nothing checks that a car parked on a car loader comes back with its name and mileage. Nothing covers a fresh game that keeps the tutorial. Nothing covers what the player sees when a saved car's config can no longer be loaded. These paths are easy to break without anyone noticing. I want tests for all three, and the garage test scaffolding should support cars well enough for other garage tests to reuse it. Test saves should also clean up fully, leaving no profile backup behind.

Today the scene builder in GarageScene sets up singletons, a UIManager with a small UI tree, a GameLoader and optionally some CarLoaders. SaveLoadTests builds that scene, marks every tutorial complete through a private helper, runs the load and checks the player stats. Nothing places a car. A car loaded during a test would probably fail because pieces of the garage are missing: the CarLoaderPlaces transforms, the car lifters on the GameLoader, and the prefabs that the test car's config names. The UI also lacks the error window and blocker that load-time reporting probably writes to.

So the builder has to grow. I will fill CarLoaderPlaces with the existing loaders and one empty transform per CarPlace value. I will put CarLifter components on the three lifter places and hand them to gl.carLifter. I will add Blocker and an ErrorInfoWindow (Text2 plus two option buttons) to the UI tree. TutorialWarning and ErrorInfoWindow start inactive, so a test can tell whether the game actually opened them. I will also disable OrderGenerator, since new orders would probably bring in cars the tests did not ask for. Placeholder prefabs for the parts named in the test car's config, including the drive shaft children that CarLoader looks up, go in a separate CarParts step. That lets a test skip it on purpose. The old private "new game without tutorial" helper becomes GarageScene.Load(carLoaders), which builds, registers the parts, completes and saves tutorials, then runs the load. LoadCar starts the loader's coroutine and steps frames, up to 200, until IsCarLoaded, then asserts the car loaded, so a hang shows up as a failure.

Saving also needs care. Profiles should go to a data folder inside the test's own SaveDir, chosen through the GAME_PERSISTENT_DATA_PATH environment variable. The profile backup sits beside the profile folder, and with the old layout it probably ended up outside the test folder and survived cleanup. I am putting the environment variable and the Profile path helper into an abstract GarageTest base, not keeping them in SaveLoadTests. Another garage test class is coming, and it needs the same isolation. Profile paths now go through data/profile0.

Now the tests themselves. The round-trip test becomes: load with one loader, load car_coupe, set mileage 4321, then save. After reset it rebuilds with one loader and the parts, and asserts carToLoad is "car_coupe" and the mileage is 4321, alongside the old money, experience, inventory and formatted "12,345" checks.

The tutorial test builds with two loaders and no tutorial completion, and puts CarDebug on the first loader to log the load. It asserts three things: TutorialWarning is active, garage_upgrade is 3, and the log has "LoadCar car_boltcape" and "LoadCar car_mayenm3". This test expects the tutorial path to unlock all upgrades and ask for both tutorial cars.

The failure test saves car_coupe with ConfigVersion set to 7. It then reloads without registering parts and runs 100 frames. It asserts the loader's carToLoad is empty, the error window is active, and Text2 reads " - car_coupe\n". That pins down two things: the broken car is dropped instead of half-loaded, and it is listed by name after the load finishes. I still need to confirm that the version mismatch alone is what triggers the report, and not the missing prefabs.